The three image getters in COfferManager (badge, shop banner, popup) each copy the cached sprite into a throwaway local variable before returning it. This is needless noise repeated in every getter. Make each one return the cached value directly, with no change in behaviour.

Each getter builds an imageKey and, if the entry is missing from _offerImages, loads the sprite with SAssetBundles.LoadFromAssetBundle using the offer path and the badge, shop_banner or popup asset name. It then reads _offerImages[imageKey] into a local Sprite named image and returns that local. The local adds nothing: it is not checked for null, logged or changed. Returning the dictionary lookup directly reads better and keeps the three methods uniform.

The three getters are nearly identical, so the code invites folding them into one helper that takes the asset name. I'm keeping this to the smaller cleanup so the caching and loading logic stays exactly as it is. Behaviour doesn't change. The lookup still runs after the load-if-missing step, and a null sprite from the loader is still cached and returned. A test only needs to confirm that each getter returns the same Sprite on repeated calls for the same offer.